Flag positions are written as bare numbers throughout the emulator: 0, 2, 4, 6, 7 and 11 when setting, reading or registering flags in the comparison instruction, in LAHF/SAHF/PUSHF, in the arithmetic and SSE2 comparison code, and in tests. A reader has to remember that 6 means zero and 11 means overflow, and a mistyped number still compiles and quietly touches the wrong flag. Every flag reference should use a readable name for carry, parity, auxiliary, zero, sign and overflow, with behaviour exactly as it is today.

In this comparison routine the flags are raised through FlagsConfig.RegistraFlag with literal positions. Zero goes to 6 when result is 0. Sign goes to 7 when the top bit picked out by metade is set. Carry goes to 0 when the masked registers[1] value is below the masked registers[0] value. Overflow goes to 11 in any of the three width branches. Flag 4 is set from the bit 2 and bit 3 test, and flag 2 from the even count of 1 bits. Nothing names those numbers, so the only guide is the nearby comments, and the same six numbers recur in other instruction classes and in tests with nothing keeping them consistent.

I want one named constant per flag position on FlagsConfig itself: BIT_CARRY, BIT_PARITY, BIT_AUXILIAR_PARITY, BIT_ZERO, BIT_SIGNAL and BIT_OVERFLOW, set to 0, 2, 4, 6, 7 and 11. I could introduce an enum instead, but RegistraFlag, GetBitFlag and SetBitFlag probably take an int position, so an enum would mean casts at every call or new overloads. Plain integer constants fit the existing signatures, leave every call's behaviour identical, and keep the names next to the storage they index. Placing them on FlagsConfig also lets test code reach them as Main.FlagsConfig.BIT_ZERO without a new import.

This is a rename of literals only, so the conditions themselves stay as they are, including the width branches and the bit 2 and bit 3 test for the auxiliary flag. The one thing to watch is mapping each number to the right name. In particular, 4 becomes the auxiliary flag and 2 becomes parity, and these are easy to swap. Every other call site needs the same substitution. That covers the LAHF packing into AL, the SAHF unpacking, the PUSHF bit building, the add and subtract flag setters, the SSE2 COMISD-style comparison, and the COMISD test assertion. Any remaining uses elsewhere still need a search for RegistraFlag, GetBitFlag and SetBitFlag called with numeric arguments. The numbers passed to Math.Pow in LAHF and to Utils.GetBit and Utils.SetBit in SAHF and PUSHF are positions in AL or on the stack, not flag positions, so they stay numeric.

The existing tests should pass unchanged, since no value moves. A test worth adding would pin each constant to its position (0, 2, 4, 6, 7, 11), so a later edit to the constants is caught. Round-tripping LAHF then SAHF on a known flag pattern, such as carry and sign giving AL = 17, confirms the mapping is still consistent across both instructions.